When an exported component item is removed, or its removal is cancelled, the configurations whose exports changed are not always reported correctly. If one transaction holds several removed properties items for the same envoy, only the first is looked at. A cancelled remove is also treated as though the properties were deleted. As a result, exports go stale or are reported as changed when nothing changed. Every relevant removal should be counted, and cancelled removals should count as no change.

RemovingComponentItemProperties decides whether a transaction item leaves the properties element gone. For a Remove it currently tests transactionState != RolledBack. That treats a cancelled transaction the same as a committed one. A cancelled remove puts the properties back, so nothing should count as removed. The comment also says that cancelling a remove leaves the element gone, which is wrong. I'll require TransactionState.Committed for the remove case and fix the comment. The add-during-rollback case stays as it is.

In UpdateConfigurationsWithChangesForRemovedExportedEnvoy, the loop over the other transaction items stops at the first properties item that matches the envoy. It breaks both when that item is un-exported or its old owner isn't a ComponentConfiguration, and after handling an exported one. If the envoy's properties were removed from more than one configuration in the same transaction, the later configurations never show up in the changed set. An early un-exported entry can also hide a later exported one. I'll make the skip case continue and drop the trailing break, so every matching item adds its configuration through UpdateConfigurationsWithChanges. The summary comment needs rewording to match. Calling UpdateConfigurationsWithChanges repeatedly for the same configuration should be harmless if the set merges entries, but that needs a look.

Tests should cover three things. First, a cancelled remove of an exported item reports no export change. Second, one transaction that removes the envoy's exported properties from two configurations reports both. Third, an un-exported item that comes before an exported one for the same envoy does not hide it.